The stream serialization code in the web grid component is hard to follow because several local variables have meaningless names. The body-length placeholder that is reserved and then back-patched is called p_1. The serialized body buffer in the compressed writer is called b2increase. The flag that records whether cube data came through the common stream is called featured_cube. A padding buffer in a desktop header writer is called fread, which suggests a read where none happens. Rename these so each name says what the value is. Output bytes and behaviour must stay exactly as they are.

The uncompressed writer, and the compressed writer after it, each write the URCF header. They then note the position p0 and write an 8-byte long placeholder named p_1, holding 0. Once the body is written, they compute p_1 = p - p0 - 8 and write it back at the placeholder. After that they seek to p. The comments already explain that this value is the body length, excluding its own 8 bytes. The name p_1 gives no hint of that, and it reads like an offset or a "previous position", which is wrong. I want to rename it to size in both writers, since size matches what the comments describe.

In the compressed writer, the body is written to a MemoryStream, and s1.ToArray() is taken into b2increase. That array is what the DeflateStream w2 compresses. The name is unclear and says nothing about its role. I'll call it data, which fits because it is the raw uncompressed payload. iSize already holds its length as Int32, so I leave iSize alone. On the reading side, featured_cube is set when the tgCommonStream_OLAPCube tag is met, and it is checked at tgCommonStream_EOT before the saved grid layouts are replayed. Its real meaning is "the cube section was read from this stream", so cubeDataRead says that directly.

I considered wider cleanup, such as replacing the back-patch pattern with a helper, or pulling the common write path out of the two writers. I decided against it. This request is about readability with no change in behaviour. Restructuring the seek logic could move bytes or change when Convert.ToInt32 throws for bodies larger than Int32.MaxValue, and a pure rename carries none of that risk. For the same reason, I also leave names like p0, s1, s2, w1, w2, tg, break_ and list_streams as they are.

All of these are locals, so the rename touches no public surface. I do need to catch every use inside each method. For size, that is the declaration, the first write, the assignment and the second write, in both writers. For data, it is the ToArray assignment and the w2.Write call. For cubeDataRead, it is the declaration, the assignment in the cube case and the check at EOT. Alongside this, the desktop header writer fills the rest of its 512-byte header with 0xFF through a buffer named fread. I'll rename that buffer to padding, because it is never read into.

A test should pin down byte-for-byte output. It should serialize a grid with both the uncompressed and the compressed writer and compare the results with output captured beforehand, including the back-patched length field. It should also round-trip a stream that has the OLAPCube section and one that doesn't, to confirm that layouts are replayed only in the first case. Since nothing but names changes, a clean compile plus those comparisons is enough.